The doc comment on RaisePDFRequest points readers to "frmTransmittal.19.cs:124" to explain how OBJECT_TYPE 13 is read. The transmittal form's partial files have been renamed by topic, so this number-and-line reference no longer leads anywhere. It should point to the file that now holds the PDF conversion code, so readers can follow it.

RaisePDFRequest queues a PDF_CONVERSION_REQUEST with STATUS 0 for each row of table 0. When the object is the transmittal, it uses OBJECT_TYPE 13, and its summary cites a numbered partial of frmTransmittal with a line number for how that value is read. The frmTransmittal partials have been renamed after what they contain, and other comments across the project are being updated the same way: frmTransmittal.10.cs becomes CreateAndExternalMail, .6 becomes Release, .20 becomes TemplateMapping. So the number-and-line citation here is stale.

I'll point the comment at frmTransmittal.PdfConversion.cs and drop the line number. Line numbers go stale with any edit, and the renamed files are small and focused enough that the file name is sufficient. Only the comment text changes: the method's signature, behaviour and the rest of the summary stay as they are. Nothing here can be tested. I should still search the project for any remaining "frmTransmittal.<number>.cs" references.